In the manifest-loading path, the fast version check and the signed inventory download keep their request addresses in variables named as "final" values. The fourth output of the signed download, which probably carries the failure reason, goes into variables named as URLs. Because of this, the diagnostic written before falling back to the legacy manifest looks as if it logs an address when it logs a failure reason. The names should match what each value holds, so the log line is read correctly and later edits do not mix the two up.

Right now each of the two downloads builds its request address with a cache-busting `check` tick value and stores it in `fastFinal` or `inventoryFinal`. That is what gets passed to `LauncherSecurity.TryDownloadSigned`. The fourth out parameter of that call goes into `fastUrl` or `inventoryUrl`. When the inventory download fails, `LauncherDiagnostics.Write` appends `inventoryUrl` after "using signed legacy manifest:". I still need to check the signature of `TryDownloadSigned` to confirm it. The parameter order and the fact that it is logged on failure suggest that out value is an error description, not an address. So the names have drifted from their meaning: the "URL" variable holds an error, and the real URL sits under a name that hides it.

The fix is to name things for what they are and nothing more. The built address becomes `fastUrl` / `inventoryUrl` and is passed in. The out value becomes `fastError` / `inventoryError`. The fallback log appends `inventoryError`. Values, timeouts (10000 and 15000), the `completed != null` guard and the success paths all stay the same. I keep this as renames rather than, say, logging both the address and the error, because the log message's wording is already about why the signed inventory is unavailable. Changing what gets logged is a separate decision. Nothing outside this method needs to change, since these are locals and the call's arguments keep their positions.

Behaviour should be identical, so a test does not need to assert anything new. Still, it is worth pinning down that a failed inventory download logs the reason returned by `TryDownloadSigned`, not the request address, and then returns the legacy manifest. That guards the log line against a future mix-up of the two values.